When a product line is added to a sale, the stored unit-of-measure link sometimes points to the wrong product. The lookup matches only the unit's initials, so any product using the same unit (for example "бр.") can be returned. Each sale line should link to the unit-of-measure record that belongs to the selected product, so quantities and later lookups stay correct.

Right now merna_ed_fk is filled by a SelectInt64 that joins merni_edinici with stoki_merni_ed. It filters on m.iniciali equal to comboMerniEd.Text and on sm.is_del = '0', and nothing else. stoki_merni_ed holds one row per product-unit pair, so many products share the same initials. The query therefore returns whichever matching row comes first, which is usually some other product's record. That is the cause of the bad links.

The fix is to also filter on sm.stoki_fk, using prodStoki[prodStokiCount].stoka_fk, which should already be set earlier in this block. That needs checking, because if it is assigned after this line the filter will be empty. I am keeping the existing string-concatenation style so the statement matches its neighbours. stoka_fk is numeric, so quoting it the same way as the other values is harmless. Edge case: if a product has no active row for the chosen unit, the lookup now finds nothing, and what SelectInt64 returns in that case still needs a look. A test should set up two products that share a unit and confirm that each sale line gets its own product's stoki_merni_ed pk.